The camp and cut-scene tests look for placeholder strings such as "Char 1", "Item 1", "GuiTutor 4" and "CutScene 1". Those are generic labels, not the names and lines a player sees. The game's text tables and character/item data now hold real content: hero names, weapon names, tutorial prompts and cut-scene dialogue. The tests should check that this real text shows on screen. Otherwise they either fail against the current data or stop proving that the right content reaches the UI.

Right now the camp tests drive the UI through the host and match labels by index-style placeholders. The main state should show "Char 1" and, after pressing headIcon3, "Char 3". The BuZheng screen should show "Char 2" after btnHeadIcon2. The CangKu weapons tab should show "Item 1", and the king screen tutorial should show "GuiTutor 4". Those strings only made sense while the data files held generated filler. With real names in the data, the same slots show "Zhou Tai", "Taishi Ci", "Gan Ning" and "Iron Sword", and the tutor shows "Tap here to take your salary." So the assertions need to name what the data really says.

I'm swapping each literal for the real text and keeping the flow the same. The same buttons are pressed in the same order, and the other checks on "Tester", "2000", "50/50" and "3/3" don't change. I could fetch the strings through a lookup, the way the cut-scene test already uses TextResLang.get for the popup. But literal names also catch a character or item landing in the wrong slot, which a lookup would just mirror back.

The cut-scene tests need the same update. Their old negative checks were DoesNotContain("CutScene"), a prefix that every line shared. Real dialogue has no shared prefix, so each negative check now has to name the specific line that should have gone away. That means "Bandits ahead!" after the first tap and "Your raids end here!" at the end. It's a weaker check, so I should make sure it is still pinned to the line just dismissed.